The comment on CanEdit reads like a leftover note to a writer ("avoid saying it's manager", "can say") and speaks of a "magic 3" that the code never uses. It should plainly state the one non-obvious behaviour, when a null Employee throws, so readers aren't misled.

CanEdit returns true when the employee's EmployeeTypeID is not ExEmployee, or when its EmployeeId matches the edited Employee's ReportingToEmployeeId or ReportingToLevel2. The comment above it is drafting advice, not documentation. It calls the value "the magic 3" and "type 3", but the code compares against EmployeeTypeEnum.ExEmployee, so the comment points to a raw number the reader never sees. Repeating the whole condition in prose adds nothing the return statement doesn't already say.

The one thing worth keeping is the null behaviour. Because || short-circuits, a null Employee is dereferenced only when the first test fails, meaning only for an ex-employee. I'll reduce the comment to that single point and word it in terms of the enum member, not the number. The logic stays unchanged, so nothing else needs editing and no test result should move. Any existing test would still pin down that a non-ex-employee passes with a null Employee, and that an ex-employee with a null Employee throws.